ArraySubSymbol has two bugs. Comparing one against a different kind of object throws instead of returning false. Updating a sub-symbol's access level from another copy changes the stored access, but whatever listens for that change is never notified. Both should behave correctly, so equality checks are safe and access changes propagate.

The equality-style method casts With directly to ArraySubSymbol. A direct cast throws for any other type, so the T == null guard after it never returns false for a foreign type; it only catches a null argument. The comment already admits this. Switching to an "as" conversion makes a mismatched type produce null, so the existing guard returns false. I am not using a try/catch around the cast, because the null check is already in place and "as" fits it.

In the copy-over logic, ArraySubSymbolToModify._SetAccess is assigned from this._SetAccess, but nothing fires the access-changed path. I will call WhenAttachedToDimensionAccessChanged with _AttachedToDimension.BelongsTo right after the assignment, so derived state refreshes the way it probably does elsewhere. That assumes _AttachedToDimension is non-null at this point, which still needs a look. Tests should check that comparing against an unrelated type returns false and that a copied access change leaves the target's dependent state updated.